The browser-document methods that return elements are ID要素を取得する, 要素を取得する, the filtered element search and the element-array conversion. Each call builds a fresh ウェブブラウザ要素 wrapper, so the same underlying HtmlElement comes back as different wrapper objects. Any state or identity held on a wrapper is lost between lookups, and wrappers can't be compared reliably. These lookups should return the same wrapper for the same element, consistently across all of them.

Right now every lookup path in this document class calls ウェブブラウザ要素.作る, passing the HtmlElement from GetElementById, GetElementFromPoint or the All-collection iteration. Judging by the name, 作る constructs a new wrapper every time. Two lookups of the same element therefore produce distinct objects. Anything attached to one wrapper, such as handlers or cached values, is invisible through the other, and reference comparison fails. I'm switching all four call sites to a ウェブブラウザ要素.取得 factory, which should hand back an existing wrapper for a known HtmlElement and create one only when none exists. Mixing 作る and 取得 would bring the inconsistency back, so every call site has to move together. I'm not patching each caller with its own cache, because the mapping belongs with the element type.

取得 and its backing store live on the element type itself, probably using types from the ba namespace, which I'm importing here. I still need to check how it keys elements, since HtmlElement wrappers may not be reference-stable, and how it treats a null input such as a missing ID. I also need to confirm whether entries are ever released. A test should look up one element by ID and by point and assert that both lookups return the same wrapper. It should also cover the null case.